The functionalities view model still relies on references the WMS project should not depend on. It reads the suspended-pallet warning from Infralution's resource class, pulls in the ERP.Domain.Logging namespace, and reaches the WMS type through a Helpers prefix. The WMS assembly should resolve these from its own resources and namespaces, so the project builds cleanly and the messages come from the WMS's own localisation.

Right now the pallet predicate compares WMSSessionInfos.WMSType against Helpers.WMSType.PaperRoll. When a pallet is rejected because onlySuspended is set and its InboundProductTransactionRow is not suspended, the dialog text comes from the strongly typed Infralution.Localization.Wpf.Properties.Resources property. Nothing in this file appears to use ERP.Domain.Logging, so I drop that using. The same Infralution lookup is being removed from the buffer, trip and auto-docs view models. For consistency I switch to Properties.Resources.ResourceManager.GetString with the dotted key "Views.MainWindow.Menu.Items.ConfirmedPalletsReport.Text". I don't add a new generated property. WMSType should resolve unqualified, but I still need to check that the right namespace is already imported here.

The catch with GetString is that a missing or misspelled key silently returns null. ShouldPerform would then show an empty dialog, and the compiler won't catch it. A test should assert that the WMS resource file contains this key and that it returns non-empty text. Behaviour should otherwise stay the same. The PaperRoll predicate still filters on "Carta in Bobina", and the non-suspended case still shows the dialog and returns null.